Some stages break when their monster setup is unusual. A stage with fewer spawn points than monsters hangs once every point has been used, and the monsters stop coming. A stage whose monster list has no waves fails to start. The ambient NPC count never reaches its configured maximum, and a fixed min=max above one is treated as a random range. All of these stages should start and play to the end.

The spawn position picker keeps a `spawned` list and loops with `while(true)` until it draws a point that isn't in that list. Nothing clears the list in that loop, so once all `npcSpawnPoints` are taken, the loop never ends. It also draws with `Random.Range(0, Length-1)`, and because the int overload excludes the upper bound, the last point can never be picked. That makes the hang happen one monster sooner. I'll clear `spawned` when its count reaches the array length so points are reused, and draw over the full length. In setup, `npcList.npcWaves.Length` is read without a null check, so a list with no waves throws. Guarding against null skips the first-wave switch. The ambient count has the same off-by-one in `Random.Range(min, max)`, so max is never reached, and only the 1/1 case is handled as fixed. I'll take max directly whenever min equals max and otherwise use max + 1.

Tests should cover three cases. A stage with three spawn points and five monsters must finish with all five killed inside a time limit, since a thread join catches the hang. A stage whose waves are nulled must reach PLAY. The ambient count could also be pinned at min equals max.